After saving documents, the boot's check of signed document counters does not see the counters' checksums. The checksum is written to and read from a column the check does not use, so a freshly issued series can look unsigned or out of step. The counter should carry the last issued number and the same checksum as that document's header, in the column the check reads. A counter left one behind its last document should stay automatically rectifiable only while that document's checksum is intact.

Today `DocumentCounterProvider` selects `SignatureHashPT AS CheckSum`, and both its insert and the business-side insert/update of `XConfigDocumentsCounters` write the checksum into `SignatureHashPT`. The boot's check reads the `CheckSum` column. So the value the application stores is never the value the check looks at. I am moving all four statements and the provider's doc comment to `CheckSum`. Aliasing the old column in the check instead would leave two columns meaning the same thing.

`GetAll(includeNotStored)` also returns the stored last number, and `Counter` 0 for type/series pairs that have no row. The counter checks probably reason about the next number to issue. I am renaming the flag to `nextNumbers` so it says what it does. With it set, stored counters come back as stored + 1 and missing pairs come back as 1. With it off, callers keep the raw last number. I still need to look at every caller of `GetAll(true)` so none of them now counts off by one.

The first test should pin down what a saved sale leaves behind. `GetAll(false)` gives the document's number. The checksum is non-empty and matches the header, both through the provider and through a raw `select checksum`. `CanAutomaticRectifyCounters` is true. A second test should show three more things. `UpdateLastDocumentSeriesCheckSum` leaves the counters alone, so the next sale still gets number + 1. A counter decremented by one is still rectifiable. Once the last header's checksum is altered, it no longer is.